Issue 18: on a German system, decimal values such as "0,5" for fastest-lap points in the race-series editor (and similarly opacity in the options) are not handled reliably. They should be accepted as typed, saved, read back correctly, and shown again in the same form when the editor is reopened.

The edit-series test today only enters "2" into TextBox6, so it never exercises a decimal comma. A German user types "0,5", and the value has to survive being parsed from the text box, written as Fastest1 in the series' data.xrdb, read back by getPointsF1, and formatted again into TextBox6. The options test had the same gap, building its input with CStr, and a related date problem with days above 12 is also filed under issue 18. So culture handling of user input, storage and display probably needs a look across parsing and formatting, not just one spot.

I change the test to type "0,5" literally rather than CStr(0.5), so it doesn't depend on the machine culture. It asserts that the file holds "Fastest1=0,5", that getPointsF1 returns 0.5, and that reopening via RennserieBearbeitenToolStripMenuItem1 puts "0,5" back into TextBox6.